The About menu handler wraps its body in a try/catch that only rethrows the exception. This adds noise and misleads readers into thinking errors are handled there. The handler should read plainly, with the same behaviour: exceptions propagate exactly as they do today.

Right now aboutToolStripMenuItem_Click gets the root key from DHIRegistry.GetRootKey and splits it on backslashes. It then creates an MzAboutCOMClass and calls ShowDialog with the ProgramName resource string and the last segment of the key. All of this sits inside a try block whose catch(Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing. Deleting it is behaviour-preserving. I'm not adding logging or a message box in its place, because that would change what the user sees and go beyond a cleanup. This fits with the other small tidy-ups elsewhere in the project: the redundant ToString on XElement.Value, the stray double semicolon, and the fully qualified HashSet.

Nothing else needs to change. Any failure from the registry read or the COM dialog still reaches whoever handles it now. A test, if one is practical for a UI handler, should only confirm that an exception from GetRootKey still surfaces unchanged. In practice, reviewing that the remaining statements and their order are identical is enough.